The upload path in this provider code still uses older names for the provider relationship, the item existence states and the command result. The rest of the provider code now uses SourceAndDestinationAreUnrelated for unrelated providers, distinguishes which side is the workspace for the other, and reports CommandStatus.Success. This file should match that vocabulary so it builds against the current types. Related providers, in either direction, should get the batched destination existence check. Unrelated ones should treat every item as not existing. An item missing on the destination should be reported as not existing, and a finished upload should report success.

Right now both the batched destination lookup and the per-item existence check are gated on `providerRelationship == ProviderRelationship.InSamePcm`. GetProviderRelationship only ever returns one of three values: SourceAndDestinationAreUnrelated, SourceIsWorkspaceForDestination or DestinationIsWorkspaceForSource. That gate no longer matches the enum. The intent, per the comment, is to look up existence in one batch only when the providers share a store. The two workspace relationships are the "related" cases, so the natural condition is "not SourceAndDestinationAreUnrelated". I could list both workspace values explicitly. Negating the unrelated value is shorter, and it also covers any related value added later. I use the same condition in both places, so the batch query and the per-item check cannot disagree. If they did disagree, `destinationItemsExistence` could be read without having been filled.

When a source item's mapped destination path is missing from the batch result, or maps to a null item, the code sets `ItemExistence.LocallyCreated`. That member probably no longer fits the existence states the rest of the code uses. The other helper now starts from DoNotKnowIfItemExists rather than an AddOnly-style value. For this path, "not found on the destination" should mean DoesNotExist. That matches the default `existenceInformation` already holds before the check, so a missing item is treated the same whether or not the providers are related. Items that are found keep the existence and item taken from the destination.

The two `CoreCommandResult` constructions pass only created, updated and two nulls. Elsewhere the status is now given explicitly as `CommandStatus.Success`. I pass `CommandStatus.Success` and `false` as extra arguments to both result constructions, in the multi-level upload and the single-file upload. I still need to confirm against the constructor what the boolean means and that false is the right value for a normal completed upload. The notice for items outside the cone and the statistics fill from the FileInfo are left as they are.

A test should run an upload for each of the three relationships. For both workspace directions, the batch lookup should happen and found items should carry their destination item. For unrelated providers, every item should come out as DoesNotExist with no lookup. It should also cover a related pair where the destination returns a null item for a path, which must give DoesNotExist, with and without Mappings. Finally, it should check that both upload paths return a result with Success status.